The icon column in the advisor client's grid leaks resources. Every time a cell paints, it takes an icon image and never releases it. Long sessions or heavy scrolling slowly use up graphics resources. The icon should be freed once the cell has been drawn.

Each time Paint runs, it gets an Image from m_icons.Images at the index that m_getIconIndex returns for the row. It sizes an icon strip from the image's width, draws the icon there, and shifts bounds right by that width before calling base.Paint for the text. The image is never disposed. m_icons is probably an ImageList, whose indexer hands back a fresh bitmap copy on each call, so every cell repaint leaves one undisposed bitmap behind.

I'll wrap the fetched image in a using block that covers all the code that touches it: sizing the strip, drawing, and adjusting bounds. The text call stays after the block because it needs only the updated bounds, not the image. Caching the images once would also work, but it would go stale if the list changed. The using block also disposes the image if drawing throws inside the existing try. A test should repaint many cells and check that the GDI object count stays flat while the icons and text layout look the same.